Loading the main window position from the configuration file no longer builds: the attribute bag passed to the element reader no longer hands back plain strings. Restore reading of top, left, width, height and state so the window reopens where the user left it.

The mainWindowPosition reader builds a ScreenPosition by calling ParseDoubleStorageString on bag["top"], bag["left"], bag["width"] and bag["height"], and ParseStorageString on bag["state"]. These look like string extensions. The bag handed to ReadElement's lambda probably now yields object values, likely from a generic dictionary, so these calls no longer bind. I'll also need System.Collections.Generic in this file.

I'll cast each value to string and keep the existing parse helpers, rather than calling ToString() on it. A cast passes a null through unchanged, so the helpers can handle it as before, while ToString() would throw on null. A cast also fails loudly if a non-string ever ends up in the bag, instead of quietly parsing whatever its ToString() returns. I still need to check what the bag's indexer does when an attribute is missing. I also need to find other callers of ReadElement that index the bag, since they probably need the same cast. A test should round-trip a mainWindowPosition element and check all five values, including the state of 0, 1 or 2.